The UI tests running under bare Xvfb are flaky. After a simulated minimize click, the form's recorded state gets reset before the test can read it. The startup test's single xdotool attempt at the message box can miss or time out. Both tests should pass reliably.

Today `Raise` invokes the control's protected On... method and then calls `Application.DoEvents()`. Under Mono that pumps the next events, which resets the form's `window_state` back to Normal after `UF_minimize` is clicked. As a result, the minimize assertion reads Normal even though the click set Minimized. A test that wants to see the effect of one click should see exactly that click, with nothing pumped afterwards, so I will drop the `DoEvents` call and let tests pump explicitly if they ever need to. Tests that depended on the pump will need a look. The minimize test's comment should also explain why the field is read straight after the click.

`RunReBin` stores the process in a local before returning it, and I will simply return the result of `Process.Start`. On the test side, one `xdotool search --sync` wrapped in `timeout 30` can fire before the box exists or time out. Instead I will send Return repeatedly until ReBin.exe exits or 60 seconds pass, then assert its exit code is 0.